Two rendering-side problems need fixing and pinning with tests. A border whose corner radius is larger than half its shorter side draws corners that overrun each other. Also, the per-Context view factory cache keeps every Activity referenced for the life of the process, so destroyed activities are never collected and memory leaks.

The view factory cache in ViewFactoryServiceContainer is a static Dictionary keyed by Context, and its own doc comment admits that entries are never removed. Every Activity passed to GetFactory therefore stays reachable forever. Removing entries on activity destruction would mean hooking lifecycle events. A dictionary of weak references would need pruning. Instead I switch the cache to a ConditionalWeakTable, which ties each entry's lifetime to its key, and update the doc comment to match. The stored ViewFactory holds the Activity it was made for, and that back-reference is exactly the case the weak table handles. My test creates the Activity and calls GetFactory inside a NoInlining helper that returns only a WeakReference, so no local keeps the Activity rooted. It then collects, waits for finalizers, collects again, and asserts the Activity is gone. Because it is a Java-backed peer, this may need a look if it turns out flaky on device.

For borders, a BorderWidget with Radius 15 laid out at 40 by 20 should produce arcs of radius 10, half the shorter side. I still need to confirm the clamp in BorderWidget itself. The test takes the single ShapeUnit from OnVisual and checks every Arc segment, which needs System.Linq.